In the email directory settings form, the code that saves grid rows means to cut each entry's name to 40 characters and its address to 50. Inside a form, though, the bare `Left` call is taken as the form's own `Left` position property, not as the string function. The truncation must work as intended for both new and edited rows, so that over-long values do not break the save.

When the save routine writes the grid into dtEmailDirectory, it calls `Left(CType(grdEmail(iRow, 1), String), 40)` for EmailName and the same with 50 for EmailAdd. It does this in two places: when it builds a new row with NewRow, and when it edits matching rows through DataRowView in the loop. Because the class is a form, the unqualified name `Left` binds to the inherited Control.Left property. That property is an Integer and takes no arguments. The call therefore is not the Visual Basic string function, so it probably does not compile, and it certainly does not truncate. Other forms use `Left` for phone, fax and status text and have the same issue, so I am qualifying those calls too.

I am writing `Strings.Left` at each call site. I prefer this to an import alias or a rename because each call then says plainly what it means. I am not switching to `Substring` because it throws when the string is shorter than the length asked for. `Strings.Left` returns a shorter value whole, which the comments elsewhere rely on. I am leaving `Mid` as it is, since it does not clash with anything. A test should check that a 41-character name is stored as its first 40 characters, that a 51-character address becomes 50, and that shorter values are kept unchanged. It should cover both the new-row path and the edit path.